Token ids in the VAL language code are defined twice: once as integer constants on ValTokenId, and again as a separate TokenId enum that copies every value. The grammars, the lexer and the debugger each refer to token kinds in their own way, partly under different names (for example "inferior"/"superior" comparisons, "end of line", "assignation"). Keeping the copies in step is error-prone, and an enum needs casts to compare with the integer ids on tokens. I want one set of token ids that every part of the language model uses, while the names existing code already uses keep working.

Right now this file holds the ValTokenId class. It has integer constants, a few alias constants such as Word, tasks and task, and extension methods such as IsKeywordClassificationType, which tests ranges from QuestionMark through EndFor and from Begin through Return. Below it sits a public enum TokenId. Its doc comment says it gives the lexer's ids "under the names ValLexer gives them". Every member is set equal to the matching ValTokenId constant. So there are two types describing the same numbers. Code that uses the enum has to cast whenever it meets the int Id on an Actipro token, and any new token id has to be added in both places.

The other consumers probably make this worse. The lexer, two grammar classes and the debugger tagger seem to reach token kinds through the names TokenId, Token and ValTokenType. They probably also use member names that ValTokenId does not define, such as InferiorEqual, SuperiorStrictly, Assignation, EndOfLine, String, StringStartDelimiter, TabCharacter and TaskCreateSynchronize. I still need to go through each of those files to confirm exactly which names they reference. My plan is to make ValTokenId the single source. I will drop the enum and give each of those files a using alias that points its local name (TokenId, Token or ValTokenType) at ValTokenId. A using alias can name a static class, so member access such as Token.Greater resolves straight to the constant and stays an int.

Where other code uses different member names, I will add alias constants to ValTokenId, as Word, tasks and task already do. Each maps to an existing id: InferiorEqual and InferiorStrictly go to LowerEqual and Lower, SuperiorEqual and SuperiorStrictly go to GreaterEqual and Greater, Assignation goes to Assignment, EndOfLine to LineTerminator, String and StringStartDelimiter to the primary string ids, TaskCreateSynchronize to TaskCreateSync, and TabCharacter to Whitespace. The last one means a tab is not a token kind of its own. It is the same id as any whitespace, so code that expected to tell tabs from spaces cannot. I considered keeping the enum and adding the extra names there instead. That would keep the duplication and the casts, so folding everything into the constants is simpler.

There are edge cases. Because aliases share values, any switch that lists both an alias and its target as case labels, such as Lower and InferiorStrictly, will no longer compile because of duplicate labels. I need to look for that. A constant named String inside ValTokenId hides System.String for simple-name lookup within that class, so any use of String as a type inside the class has to become string. Code that declared variables, parameters or switch expressions of type TokenId, or cast (TokenId)token.Id, now has to work with int. Those casts and declarations have to be rewritten, not just re-aliased. IsKeywordClassificationType and the other range checks stay the same, since no base values move.

Beyond the four files that gain aliases, I have to search the project for any remaining use of the TokenId enum type and for members that the old enum had but ValTokenId may be missing. The enum's members all point at ValTokenId constants, so every name it exposed already exists there. Only the alternate spellings need the new constants.

A test should check that each alias equals its target constant. It should also check that IsKeywordClassificationType still returns true for QuestionMark, EndFor, Begin and Return and false for ids outside those ranges. Finally, it should check that lexing a small VAL sample with comparisons, an assignment, a string and a tab yields the same token ids as before.